When a numeric attribute holds text with spaces around it, such as " -42 ", exporting the layer to a shapefile loses the number: it comes back as 0 or empty instead of -42. Values with stray whitespace should keep their numeric value after export.

The export code turns attribute text into numbers in two helpers. CreateInt calls long.TryParse with only NumberStyles.AllowLeadingSign, and the decimal helper replaces commas with dots, then calls double.TryParse with AllowDecimalPoint plus AllowLeadingSign. Neither style allows leading or trailing white space. So " -42 " fails to parse, and the helpers fall back to 0 or double.NaN. A signed whole number with spaces around it turns into zero or NaN with no error. I could trim the string before parsing. But using NumberStyles.Integer in both calls is smaller and clearer, because it already means leading white, trailing white and leading sign. The decimal case keeps AllowDecimalPoint on top of it. Text with embedded spaces still fails as before, and so do thousands separators in CreateInt.

The test should go through the real path. It builds a Number column of width 10 with 0 decimals and a point whose KOD value is " -42 ". It writes the layer with WebShpManager.WriteSHP, reads the .shp and .dbf back through ShapeFile, and checks that the value converts to -42. That test covers both the sign and the spaces. The zero-decimal column probably goes through CreateInt, but the test doesn't depend on which helper runs.